The dish tests check menu development twice. One set drives the engine's development methods directly with fixed numbers, such as a taste of 15000 and a parameter of 10 + 15. The other set plays development through the windows, the way a player does. The direct checks repeat what the played tests cover and pin values tied to one setup, while the played tests leave out some of the results that matter. I want one place for these checks: the played flow. It should confirm the chef's development count, the applied parameters, and the new dish's state and taste.

Two tests cover development by calling the engine directly. DevelopmentMatchingARecipeGivesTheNewDish sets up a chef with PARAM_STUDY at 90 and two selected foods. It calls Start_developMenu, researches 100 steps and calls Finish_developMenu. It then checks the recipe, the new dish's state_, new_, haveNum_ and menu_taste_, the chef's study_num_, the study state reaching END, and study_pt going back to 0 once the test sets the state to NONE. DevelopmentResultIsFixedAtTheStart does the same by hand and then imitates window 37. It calls CookStart_setValue, then CookEnd_setValue, and asserts a taste of 15000, a first parameter of 10 + 15 and a devel_num_ of 1.

The trouble is that the end of that second test restates what window 37 does instead of running it. The literal 15000 and 10 + 15 tie the test to one setup. If the window ever applies the result another way, the test keeps passing on its own copy of the steps. The recipe test is the same kind of copy: the played recipe test further down already develops the onion dish through the real windows.

I could keep the direct tests and fix their numbers, but they would still check a path the game does not take. I prefer to move each check that matters into the played tests and drop the copies. In DevelopmentResultIsFixedAtTheStart I keep the part that is about the test's name: the result fixed at the start carries study_pt_taste once CookStart_setValue fills develFinsh_menu. The price comparison and the whole CookEnd_setValue block go. The comment changes to say the window shows and applies the result of the start.

In the played development test, I check right after Develop that PlayerData.menuDev_selectClerk.study_num_ is 1. That replaces the study_num_ check from the deleted test. After the result is applied, the test already checks the price, the taste and devel_num_. I add that menu.v_param_ equals PlayerData.develFinsh_menu.v_param_. This compares the applied parameters to the shown ones rather than to a sum written by hand. It assumes Assert.Equal compares the two arrays by their elements, and I think xUnit does that for arrays.

In the played recipe test, after SELECT closes the window, the test checks that menu_[3].haveNum_ is 1. I add that menu_[3].new_ is true and that its menu_taste_ equals the player's study_pt_taste. These are the taste and new-flag checks the deleted test had. The deleted test's checks on the recipe's own new_ and state_, and on study_pt going back to 0 after NONE, do not carry over. I should look at whether the played tests or other tests still cover them before I call the coverage the same.

A weak point: the added taste check reads study_pt_taste after the window has closed. It is only meaningful if closing does not reset that value. The played development test already reads it after the result is applied, so it probably holds, but I will confirm that the value there is the research's taste and not a reset zero.